The developer-data-only filter in ItemIdentifierFilterCollection lists four provider GUIDs as bare string literals. Nobody reading it can tell which providers it means, and if a provider's id ever changes, the filter quietly stops matching that provider. The filter should point at the providers by name, and each load helper should simply return its deserialized result.

DeveloperDataOnly builds a new collection and calls AddFilter four times, each with a Guid parsed from a hard-coded string. Going by the named provider ids I'm switching to, these are the document, property data, media property data and media item providers. The literals repeat values that probably live in an ItemProviderIds class, though I still need to confirm that each named id holds exactly the GUID it replaces. If any of them differs, the filter's behaviour changes. I'll keep the same four filters in the same order, so the only difference is readability and having one source of truth.

Load reads the file bytes and deserializes into a temporary variable, then returns that variable. I'll return the Serializer.Deserialize result directly. I'm doing the same cleanup in the sibling serializer and provider code. A test should check that DeveloperDataOnly still contains those four GUIDs, and that a Save followed by a Load round-trips the collection.